In the table designer service, the three places that create a new table (the default-layout path and the two paths that build from a library design) use local variables whose names don't match what they hold. The variable called `width` receives `design.Height` or the 12.6 cm fallback, and the one called `height` holds the 1 cm value. The arguments reach the renderer in the right positions, but the names invite someone to "fix" the order and break table placement. Please make the names match their values everywhere, without changing the sizes any table is created with.

Today each of the three creation paths computes `left` and `top`, then two size values. One is a fixed `FloatExtensions.CentimeterToPoints(1)`, stored in a variable named `height`. The other is either `design.Height` when it is positive or `CentimeterToPoints(12.6f)`, stored in a variable named `width`. The first path always uses the 12.6 cm value because it has no design. The calls to `tcb.AddNewTable` and `tcb.CreateTableWithLayout` pass them as `left, top, height, width`. So the 1 cm value goes into the third slot and the 12.6 cm or `design.Height` value into the fourth.

The defect is one of naming, not values. Reading `float width = design.Height > 0 ? design.Height : ...` is an obvious red flag. The argument list `height, width` looks reversed to anyone who expects the usual width-then-height order. That mismatch makes the code fragile. A well-meaning edit that "corrects" the argument order, or that starts reading `design.Width` into `width`, would silently change how tables are sized.

I rename rather than reorder. The variable taking `design.Height` becomes `height`, the 1 cm value becomes `width`, and each call site now passes `width, height`. The same value still lands in the same positional slot. The third argument stays 1 cm and the fourth stays 12.6 cm or `design.Height`, so runtime behaviour is identical. Swapping only the argument order, or only the assignments, would change real table geometry. That is not what's asked, and it would need visual verification I have no basis for. Before finishing I still need to check the parameter names on `TableSlideRenderer.AddNewTable` and `CreateTableWithLayout`. I want to confirm that the third and fourth parameters really are width and height in that order, so the new local names line up with them rather than introducing a fresh mismatch.

Edge cases are few because nothing numeric changes. The `design.Height > 0` guard, the `design.Left` and `design.Top` fallbacks, and the 0.7 cm and 2 cm defaults all keep their current conditions. In the third path `left` is computed earlier, and I leave that alone. I have to be careful to apply the rename consistently within each block. If I rename a declaration but miss its use in the call, the code would either fail to compile or swap values, so I'll check each block's declaration and call together.

No other code in this file depends on these locals beyond the creation calls, since they are block-scoped. Other files need no edits. The other methods on the returned table are unaffected.

A test should pin down the values the renderer receives, not the names. For a design with a positive `Height`, the fourth size argument should equal `design.Height` and the third should equal `CentimeterToPoints(1)`. When `Height` is zero or negative, the fourth should fall back to `CentimeterToPoints(12.6f)`. The default-layout path should always pass 1 cm and 12.6 cm in those positions. Such a test, written against the current code and kept passing afterwards, is the evidence that this is a pure rename.